The shop-opening code in IkuseiControl uses misleading local names. `worldPos` holds a local position, and `shimejiWindow` holds the shop window. This is part of a wider naming cleanup across the ikusei screens so readers aren't misled. Behaviour must stay exactly the same.

When the shop opens, the code creates the Dialog.Shop scroll view and slides it in from the left. It then reads `ShopWindowPrefab.transform.localPosition` into a variable called `worldPos`. It instantiates the prefab under the new dialog into `shimejiWindow` and copies that position onto it. The variable holds a local position, not a world one, and the object is the shop window, not a shimeji. Both names suggest the wrong thing.

I'll rename them to `localPos` and `shopWindow` and leave the statements otherwise alone. The position is still read from the prefab and applied to the child's localPosition. The instance is still created via `IkuseiControl.Instance.ShopWindowPrefab`. This matches similar renames elsewhere, like the parent/prefab names in CreateScrollView and the `picture` rename in ShimejiObject. Both names are local to this method, so nothing outside it needs updating. There is nothing new to test beyond a check that the shop window still appears at the prefab's local position.